The procedure-selection code in the Inm forms is littered with casts that do nothing. Every branch that picks a procedure type (113, 126, 58, 57, 56, 55) stores `IdTipoTramite` into `txtTipoTramite.Tag` through an explicit `(int)` cast, even though the value is already the right type. Related screens have the same kind of noise. The casts make the copy-pasted branches harder to read and raise redundant-cast warnings. I want them gone, with the form behaving exactly as it does now: same Tag contents, same combo selection, same labels and focus.

Today each branch of the procedure-type selection does the same thing. When the picked item's `IdTipoTramite` matches one of the handled codes, the branch fills `txtTipoTramite.Text` with the `Sigla`, puts the id into `txtTipoTramite.Tag` through `(int)item.IdTipoTramite`, and then sets the label, focus and state combos. There are two families of these branches. The first matches on the id alone, for 113 and 126. The second matches on `item.Sigla == texto` plus the id, for 113, 126, 58, 57, 56 and 55, and also sets `cmbTipoTramite.SelectedValue`. The cast sits on the Tag assignment in every one of them.

`IdTipoTramite` is compared directly against integer literals and passed straight into `SelectedValue` without conversion. So it is probably already an `int`, and the cast is a no-op that just gets boxed into `Tag` as an int. It adds nothing. It most likely stayed because these branches were copied from one another. Other Inm screens carry the same kind of clutter: a `(string)` cast on `NumeroTramite` before `ContainsKey`, and an `(Operador)` cast on `Globales.UsuarioActual` before reading `IdOperador`. I'm cleaning those up alongside this file so the casts go away consistently.

I'll drop the cast and assign `item.IdTipoTramite` to `Tag` directly. I'm not restructuring the branches into a table or merging the duplicated bodies, even though their repetition obviously suggests it. The bodies differ in the state items they load and in whether `cmbEstadoEtapa` is shown, so folding them together is a behavioural refactor with its own risk. This change is meant to be purely cosmetic. I'm also leaving the `item.Sigla == texto` comparisons and the hard-coded ids alone.

The one real edge case is the boxed type in `Tag`. `Tag` is `object`, so whatever lands there is boxed with its static type. Code that later reads it back with `(int)txtTipoTramite.Tag` unboxes, and unboxing demands an exact type match. If `IdTipoTramite` turned out to be `short` or `long`, removing the cast would change what is stored and break those readers at runtime. The compiler would not catch it, because assignment to `object` always compiles. So before relying on "redundant", I need to confirm the declared type of `IdTipoTramite` on the item class. If it is a nullable int, the boxed value is the same when it has a value, but I'd still rather check than assume. I also want to look at every place that reads `txtTipoTramite.Tag` to make sure it expects an int.

The other screens carry the same kind of risk. Dropping `(string)` from `NumeroTramite` only compiles cleanly if the property is already a string. Dropping `(Operador)` from `Globales.UsuarioActual` only works if `UsuarioActual` is declared with a type that exposes `IdOperador`. The compiler will tell me immediately if either assumption is wrong, which makes those two lower risk than the Tag case.

A test should pin down the Tag contents for each handled code. Selecting a procedure by combo and by typed sigla for 113, 126, 58, 57, 56 and 55 should leave `txtTipoTramite.Tag` holding a boxed `int` equal to the id, so that `(int)Tag` still succeeds. `SelectedValue`, `lblNombreTramite.Text` and the state combo items should match what they were before. For the de-duplication on `NumeroTramite`, a list with repeated procedure numbers should still come back with only the first occurrence of each.